The automatic-driver states (drift-in, drift-hold, drift-done, lane-follow, lane-turn) are hard to read and maintain. They reach the vehicle through a field named after one concrete car class, even though the driver now works with a more general vehicle type. Locals are named num, num2 and so on. A helper called getTurnDistance actually returns a time, and the lane-turn state's arguments and fields (arg1..arg3, mWidth) hide that they mean offset, duration and peak point. I want the naming to say what things are, and driving behaviour to stay exactly the same.

These states all talk to the vehicle through wmh1. The AI driver's constructor and its HitCar, FrontBlock and EscapeFollow methods are moving from the concrete WMH1/WMA1 classes to the general WMDrivenVehicle/WMDriftVehicle types. The sensor and screen states are already switching from wmh1_0 to car. The base state probably exposes the vehicle under a neutral name now, so the Auto states should read it as Car. That makes every wmh1.X access here Car.X: BodyRotationAngle, StartDrift, StopDrift, Steer, carSpeedKM, carSpeedM and turnSpeed. Once the base class drops the old name, this is also needed for the code to compile.

While touching each state, I want the names to carry the meaning the arithmetic already has. In AutoStateDD.OnEnter, num is the absolute body angle divided by the remaining section length. That is an angle per meter, and when it exceeds 2 the length is stretched proportionally, so I call it anglePerMeter. In AutoStateDI.OnEnter the four numbers are the free space on the side we drift toward, that space as a fraction of RoadWidth, a random scale on the 40-degree target angle, and a random scale on the 0.7 duration. I name them after those roles.

AutoStateLF is the misleading case. onNextSectionDriftAngle holds the next section's drift angle, which is fine, so I drop only the "on" prefix. onCurrentSectionDriftAngle, though, is a bool that is true when the next section has a drift angle and is longer than 30. It decides whether to drift into the next section, so driftIntoNextSection fits. getTurnDistance divides a distance by carSpeedM and applies a random factor between 0.6 and 0.9. The result is seconds, and it goes in as the duration argument of the LT switch, so it becomes GetTurnTime, with its parameter called distanceLeft.

AutoStateLT.OnEnter receives offset, duration and a peak ratio. DriverAuto already passes (stepTo, duration, peakRatio), so naming the parameters that way keeps both sides consistent. The field mWidth is really the time at which the steer ramp peaks, peakRatio times duration. Renaming it mPeakTime makes Update read correctly: ramp up to mCurrentAngle until the peak, then back to zero by mTotal. The MAX_STEER_ANGLE clamp on 2*offset/duration stays as it is.

I also drop casts that the compiler does implicitly. CurrentSectionDriftAngle goes into a float parameter, and the float arguments to PennerDoubleAnimation.Linear widen to double. The narrowing cast on Linear's result has to stay. None of this changes values. I am not fixing the division hazards that already exist, such as a duration of 0 in LT, or carSpeedM near zero. Changing them would change behaviour, and that is out of scope for a rename. Any other subclass or caller that still refers to wmh1 or getTurnDistance needs a look as well.

A test should confirm the behaviour is identical. For LT, given offset, duration and peakRatio, the steer value should peak at peakRatio*duration and return to zero at duration, divided by turnSpeed. GetTurnTime should equal (distanceLeft − TurnDistance)/carSpeedM scaled into the 0.6–0.9 range. DD should still lengthen mLength when anglePerMeter exceeds 2. LF should still switch to DI only when the next section drifts, is longer than 30, and the distance left is under TurnDistance.